Under Mono, checkbox columns in the grids of the hosted controls do not behave as they do on .NET. When a box is clicked, the control never learns that the cell changed, so code waiting to react to the click in CellValueChanged does nothing. This affects every grid in every open window, dialogs included. Boxes whose editing was cancelled in CellBeginEdit still toggle. Clicking a box should produce the same events, in the same order, as on .NET, and fire each only once. On .NET the behaviour should stay exactly as it is.

Right now the main form builds the menu and hooks HabilitarTrasUnDialogo to Application.Idle. Nothing touches the DataGridViews inside the hosted controls or their dialogs. On .NET the controls do the usual thing: they handle CurrentCellDirtyStateChanged, call CommitEdit there, and react in CellValueChanged. Mono's DataGridView never raises CurrentCellDirtyStateChanged for a checkbox click. Its IsCurrentCellDirty stays False, and NotifyCurrentCellDirty only repaints. So the commit never happens and the clicks go unnoticed. I would rather fix this once in the host than change every control, especially since the controls are meant to run unchanged on .NET.

My plan is to reproduce what .NET does at the point where Mono falls short. Mono keeps a private field, isCurrentCellDirty, on DataGridView. I look it up once by reflection into a shared FieldInfo. On .NET that field does not exist, the lookup returns Nothing, and the handler returns immediately, so .NET behaviour is untouched. When a checkbox cell's content is clicked, I set the field to True and invoke the protected OnCurrentCellDirtyStateChanged through reflection. That lets the control's handler see a dirty cell and call CommitEdit. Afterwards I reset the field to False. I do this only when the cell is the current one, is in edit mode, has EditingCellValueChanged set, and the grid does not already report itself dirty.

Next I need to reach every grid. Grids in dialogs and in controls loaded later appear at any time, so I hook Application.Idle a second time. On each idle pass I walk Application.OpenForms recursively, collecting DataGridViews. For each one I call RemoveHandler and then AddHandler on CellContentClick, so the handler is attached exactly once however often idle runs. The recursion stops at a grid and does not descend into it, which is fine because grids are not nested inside grids. The new Idle handler has to be removed in OnFormClosed, next to the existing one.

There are two edge cases. First, after the commit the cell remains in edit mode. Mono would then commit again on the next click, and CellValueChanged would arrive twice. So once EditingCellValueChanged has been cleared by the commit, I call CancelEdit to take the cell out of edit mode. I skip that on the new row, where cancelling would throw away the row being entered. Second, if CellBeginEdit cancelled the edit, the cell is not in edit mode, yet Mono has still flipped the checkbox visually. In that case I clear EditingCellValueChanged and invalidate the cell so it repaints with its real value. I also compare the clicked address with CurrentCellAddress, so clicks on other cells are ignored.

Reflection has costs. The idle pass runs often, but it only walks the control trees and touches handlers, which should be cheap enough. The method lookup for OnCurrentCellDirtyStateChanged happens per click, which is acceptable.

For tests, the test helper module gets a routine that clicks a cell by sending WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc at the cell's centre, with idle processing before and after. That makes events arrive in the same order as a real click. A test should show that clicking a checkbox in a control fires CellValueChanged exactly once, and that a second click toggles back with exactly one more event. It should also show that a cell whose CellBeginEdit cancels stays unchanged and displays its original value, and that a grid inside a dialog behaves the same way.